The frame-building and frame-parsing code in this class is hard to read because of small bits of noise. Some calls to BitConverter, Buffer and Thread carry their full System-qualified names and others do not. One byte array is declared as null and then assigned on the next line. In the point-decoding loop, a point array starts as null and is filled inside a bare, unnamed brace block, with a stray blank line inside the lock. I want this tidied so the code reads consistently, with behaviour left exactly as it is: same bytes, same decoded values, same locking.

Several spots in this file mix fully qualified and short names for the same types. System.BitConverter.GetBytes is used for AddrStart, but plain BitConverter.GetBytes is used for MaxPointNum a line later. System.Threading.Thread.Sleep(5) follows a ThreadPool.QueueUserWorkItem call that is already unqualified. System.Buffer.BlockCopy sits in the unescape loop, while Buffer.BlockCopy appears elsewhere. Since the short forms already compile in this file, the System and System.Threading namespaces are probably imported at the top. Dropping the prefixes changes nothing except readability, as long as no local type called BitConverter, Buffer or Thread shadows them. That is worth a quick check before I rely on it.

The escape routine declares cmdc as null and then assigns cmd to it straight away. I am folding that into a single initialising declaration. The comment below it says cmd later points to longer arrays while cmdc keeps the original reference. Collapsing the declaration keeps that aliasing exactly as it is. I am not touching the loop or its fixed limit here; that belongs to a separate piece of work.

The biggest cleanup is in the point decoder. Today point is declared as null, and then an anonymous brace block creates the two-element array. That block sets X as element 0, reads the float from the reordered tmp bytes as element 1, and enqueues the array under lockqueue. The extra scope does nothing: point is already declared outside it and is not used after the block. I am flattening it so the array is created at its declaration and the lock directly wraps the Enqueue. A fresh array is still made per point, so nothing already queued is overwritten. The lock still covers only the enqueue, and the order of reading X and the float does not change.

No other code changes. The statements around these edits stay untouched: the Array.Reverse byte swaps, the offsets 10 through 17 used when parsing addresses, the ring arithmetic for 3600 slots, and the k += 4 stride. Only the qualifiers are dropped from the BitConverter.ToInt16 and ToInt32 calls that read addrstart, addrend and PointNum.

Because this is meant to preserve behaviour, a test should pin the outputs down. It should build a frame for a known AddrStart and MaxPointNum and compare the escaped bytes against a saved expected array. It should also feed a known response buffer through the parser, including a 7D 82 escape and a wrapped address range such as start 3590 to end 9. The test then asserts the exact sequence of (X, value) pairs that reach queuepoint.